The obstacle and collectible factories each work out, in their own way, where a segment position (0 at a bubble's start, 1 at its end) falls among the bubble's path points. Both should share one definition, so the two can never drift apart and place items at different spots.

Right now `FF_ObstacleFactory.CreateObstacles` computes `Mathf.Lerp(1F, nPathIndexPerBubble + 1, m_fSegmentPos)`, where `nPathIndexPerBubble` is `bubble.pathPoints.Count - 3`. The collectible factory writes the same thing as `Mathf.Lerp(1F, bubble.pathPoints.Count - 2, m_fSegmentPos)`. These are equal, because Count - 3 + 1 is Count - 2. The reason for the offsets lives only in a comment in the obstacle factory: the path points run from one before the bubble's start to one past its end. I'll put the mapping next to `ComputeRoadPosition` in `PathService`, move that explanation into its doc comment, and call it from both factories.

I'm keeping `nPathIndexPerBubble` in the obstacle factory because it is probably still used further down the loop. That needs a check before I consider removing it. Neither result should change. A test should pin down that segment position 0 maps to index 1 and position 1 maps to Count - 2. It should also check that an obstacle and a collectible at the same segment position land on the same road point.